A brand-new drawing's point-cloud colour map should come with the stock colour schemes already in it: intensity and elevation ramps plus a classification scheme, each with a valid default. The colour-mapping dialog loads those schemes and defaults. Its New... button copies the current default, then renames and edits the copy. So in a new drawing there must be something to load and copy, and that copy has to survive saving the drawing and reading it back. The current test only proves that a hand-made two-colour ramp round-trips. It should cover the real dialog workflow instead.

The current test opens the colour map of a fresh Database, builds its own PointCloudColorRamp with NumColors set to 2, and stores it under a braced GUID as the elevation default. After saving and reloading it checks the name, the colour count and two channels. It never looks at what a new drawing already holds. A map with no stock schemes and no usable defaults would pass it, and that empty case is exactly what breaks the dialog's load. So the code that creates or fetches the map for a new database probably needs to seed the stock schemes and defaults. That part still needs a look, and the test has to fail against an empty map.

I want the test to follow the dialog's steps rather than invent a ramp. First, ColorSchemeGUIDs must hold more than one entry. DefaultIntensityColorScheme and DefaultElevationColorScheme must each be in that list, and DefaultClassificationColorScheme must be in ClassificationSchemeGUIDs. The classification default must resolve through ClassificationScheme to a ramp with more than 9 colours, with class 0 visible. Then I fetch the elevation default with ColorScheme, rename it "Sunset", change colour 1, and store it under a new GUID as the elevation default. That mirrors New... more closely than a fresh object does.

The new GUID uses the plain hyphenated form instead of the braced one. My guess is that this matches how the stock scheme GUIDs are written, so the copy sits among them in the same format. That is worth confirming against the seeded data.

After reading the file back, the copy must keep the stock ramp's colour count, which I record before saving rather than hard-coding. Colour 1 must come back with blue 64 and green 0. The green check shows that the edit replaced the stock colour instead of only partly overwriting it. The test still needs to check that the default points at the new GUID and that the name survives.